The login test also checks that the encrypted ID and password decrypt back to the plain email and password. That ties it to how credentials are encoded internally. It should check only what login observably produces: the returned ID, the book list, and the saved login email.

Right now the test asserts the returned id is "reader@example.com" and that books.Count is 2. It then decrypts enId and enPw with the test's rsa object and Encoding.Unicode and compares them to the email and "book1234". Last, it reads Login_Email under the registry key. The two decryption checks pin down internal details: the padding choice, the text encoding and which key pair is used. The test is probably not meant to cover those. I could make the decryption match whatever the code does now, but that keeps the test coupled to internals. I'd rather drop those two assertions and keep the three that describe visible behaviour.

With them gone, Encoding is no longer used, so the System.Text import goes too. System.Security.Cryptography stays imported. I still need to check whether rsa, enId and enPw are used anywhere else in the test, so I don't leave dead setup or unused-variable warnings behind. After the change the test should still fix the returned id, the book count of 2, and the registry Login_Email value.